Several database test classes each keep a private copy of a small routine that inserts a test patient. The copies differ only in the name, birth date and medical-number prefix they hard-code ("T7I" in the interview tests, "T5" in the inspection and disease tests). That duplication is easy to let drift, and each class's assertions are tied to its own prefix. I want all these tests to create patients through one common path with a single medical-number format, with each test still choosing the patient's name and birth date, so that only one place needs maintaining.

Today InterviewTests has a private shared NewPatient with no parameters. It takes an id from PatientManager.GetNewID(), sets Medical_no to "T7I" plus that id, fixes the name to 問診 太郎 and the birth date to 7/7/1975, inserts the patient and returns the id. InspectionTests and DiseaseTests each have their own one-parameter variant that uses a "T5" prefix, a fixed first name, and a birth date relative to Today. ContactMailTests calls a parameterless NewPatient too. The logic is the same everywhere; only the literals differ.

My plan is to rely on one patient helper reachable from all these classes, probably on the common DbTest base that InspectionTests inherits. It takes last name, first name and birth date, and builds the medical number as "T" plus the id. I considered keeping a zero-argument overload that supplies the interview defaults, since the code invites it. But each class needs different defaults, and InspectionTests and DiseaseTests compute a date from Today to get a known age. Explicit arguments at every call site keep each test's data visible where it is used. So in InterviewTests the private function goes, and the three calls pass "問診", "太郎", #7/7/1975#, which keeps the data the tests depend on exactly as before.

The part that has to change along with this is the assertion in SheetSearchViewShowsThePatient. It compares view.Medical_no to "T7I" & patientId, so it must now expect "T" & patientId. The expected Patient_name "問診 太郎" still holds because the names passed in are unchanged. The other two interview tests only use the id, so they need no further edits. I still have to check that the shared helper's name and signature don't clash with anything else the test classes see. I also need to check that no class keeps a private NewPatient that would shadow the shared one. The matching changes in the inspection, disease and contact-mail tests follow the same pattern.

One edge to consider is that medical numbers now share a single "T" prefix across classes. They stay distinct because each one includes the id from GetNewID(). Any test that looked up patients by prefix would need a look, but those shown assert on exact ids. The tests should pin down that the search views carry the helper's medical number ("T" plus id) and the joined patient name. They should also confirm that answers and sheets still count correctly for a freshly created patient.